In the Complemento class, the two namespace fields have generic names (`namespaces` and `xmlNamespaces`) that don't say which complement each one belongs to. One is for Pagos 2.0 and the other for Donatarias 1.1. That makes the code easy to misread and the fields easy to mix up. Each field should be named after its complement, and behaviour should not change.

Complemento holds two MiteRia.Utils.namespaces instances. One is `namespaces`, built with the "pago20" prefix and the Pagos20 URL and schema location. The other is `xmlNamespaces`, built with the "donat" prefix and the donat11 schema. Nothing in either name shows which complement it serves. The public `NsDonat11` property, the Pagos property getter, and the calls to XmlHelper.CreaComplementoXmlFromObject all read these fields, so a reader has to look up the constructor arguments to tell them apart. I'll rename them to `nsPagos20` and `nsDonat11`. That matches the existing public `NsDonat11` property and leaves the public surface untouched. The constructor arguments stay the same.

The class is partial, and these fields are used in the other part files. So the Pagos getter, the Pagos20 generation call, the `NsDonat11` getter and Donat11_generaComplemento all need updating. In Donat11_generaComplemento, the local `contenido` is really an error buffer passed by ref and copied into ErrorDetalle. I'll rename it `error` to match the Pagos code. A test should confirm that each generated complement still uses the correct prefix and namespace URL.